The testing flag on portal content stops compiling once the approval status enum names its in-test value differently. Content that is installed or listed as in testing should still be reported as such, with the installed copy's status preferred over the catalogue's latest version.

IsInTesting takes the installed copy's approval status through _ContentMetadata.SafeNullable and falls back to the catalogue's latest version through _contentWithLatestVersionMetadata.Safe. It compares the result with ContentVersionApprovalStatus.InTesting. That member is being renamed to Testing on the enum, so this comparison has to follow. The precedence and the fallback stay as they are. Only the member the result is compared against changes. When neither status is known, the null result never equals Testing, so the property still returns false, which is what the doc comment promises.

I keep the expression intact and do not rewrite the lookup. The rename is a naming change, not a change in meaning. Other places that still refer to InTesting, such as serialization, persisted values or mappings, probably need the same update, and I still need to check them. If the enum's numeric or string values are stored anywhere, renaming must not shift them. Tests should confirm that an installed Testing status gives true, that an installed status of any other value overrides a catalogue Testing status, that the catalogue value is used when nothing is installed, and that the result is false when neither status is known.